Two dialogs each build their own centred, rounded window panel: the quick-login dialog and this smaller 440×220 dialog, which dims the screen behind it. The code is copied line for line, so any change to the panel's look or layout has to be made twice and the two can drift apart. The window should be built in one place, and both dialogs should still look exactly as they do now.

Right now this dialog builds its window by hand. It creates a "Janela" GameObject with a RectTransform and an Image and parents it to the overlay. It centres the pivot and both anchors at 0.5, sets a 440×220 size, and gives it the sliced rounded sprite from EquipmentPanel. The colour is ItemTooltip.Background with alpha forced to 1, and ItemTooltip.AddCorners adds the gold braids. QuickLoginDialog does the same thing at 480×300, and only its copy explains why the panel is opaque: so the main menu doesn't show through. The size is the only real difference between the two.

I'll pull that setup into one internal static helper on QuickLoginDialog that takes the overlay and a size and returns the panel RectTransform. This dialog already calls QuickLoginDialog.Place, so going through that class fits. The opacity comment moves into the helper. The returned RectTransform becomes the parent for the title text and the rest, just as before. A check worth keeping is that both dialogs still produce a centred, opaque, braided panel at their own sizes, 440×220 here and 480×300 for quick login.